Every save routine for data files (servo settings, motion files, joypad and joystick mappings, trajectory and distance-sensor logs) has its own copy of the same write-and-catch block. The copies have to agree on UTF-8 without a BOM and on returning false when the file cannot be written, and one of them could drift from the others. The wanted outcome is a single shared behaviour with identical results for callers.

Right now each saver builds its text (in a StringBuilder, except DsensorSave, which writes a fixed header string), then calls File.WriteAllText with a BOM-less UTF8Encoding. It catches only IOException or UnauthorizedAccessException, returns false in that case, and returns true otherwise. The same block appears in the servo save, the motion save, the joypad and joystick saves, the trajectory CSV writer and DsensorSave. Nothing is wrong with any single copy. The risk is that a later edit, such as a different encoding or a wider catch, lands in one place only. Then the files would differ in whether they start with a BOM, and the readers use Encoding.UTF8 with trimming and splitting, so that difference matters.

I'll put one helper, WriteDataFile(path, text), next to the existing line reader and make each saver return its result. The encoding stays the same, the exception filter stays narrow, and the true/false contract is unchanged. That means any other exception still propagates, as it does now. Path building stays at the call sites, because the directories differ: RobotDir for some files, ExeDir plus "data" for others, and a caller-supplied path for the rest. A test should check that a saved file has no BOM, and that writing to an unwritable or missing directory returns false instead of throwing.